The file handler's request entry point fails on the very first call because the engine's block tables (qk/ql, qn/qo) and the starting table block (qq/qr) are never set up. The first request should work like any later one, without callers doing extra setup.

Today the entry method builds a fresh locals struct and runs the data-initialisation paragraph. It then copies the opcode and FCD buffers into locals and carries on. Nothing sets up qk, ql, qn or qo, and nothing sets qq or qr. Paragraph 802794_125 fills qk/ql and paragraph 164 fills qn/qo. Paragraphs 125 and 864 walk from qq/qr, so on a first call they meet null arrays and no starting block. I plan to set these up lazily and use qk being null as the sign of a first request. On that call I create the four arrays with 16 free entries each, which the paragraphs double when they fill up. I then perform 802794_35 and copy its aql/aqm into qq/qr.

Doing it inside the entry point keeps the setup in one place, where every path passes. I still need to check that 35 needs nothing from locals that the init paragraph leaves unset. I also need to check that nothing else resets qk to null, which would rebuild the tables in the middle of a run. A test should send a first request on a fresh instance and expect no crash. It should then send enough requests to push past 16 entries, so that the doubling runs.